In the raid, the boss's HP never goes down. Spells and attacks land and the HUD and events update, but the boss's actual HP stays where it started. A player can't wear the boss down with a spell such as the fire rain, and the raid's end-to-end test never finds out, because it only checks that the boss is alive. Damage to a raid boss should lower its HP like any other unit's, while its special death handling stays as it is. The raid test should take the fire rain into the deck, cast it once its mana is in, and confirm the boss's HP drops.

Today the damage path in Char reads the incoming amount and then, inside a branch guarded by !this.isRaidBoss, lowers HP by iHP. Outside that branch only the HUD and events get updated, and the comment there says so plainly. So a raid boss's HP is never reduced. Whatever the player throws at it only moves the display and fires events. Nothing a test can read from boss.GetHP() changes. That is the defect.

The fix in Char is to take the guard off so the boss goes down the same path as every other unit. I'll keep the block braces and replace the comment with one saying the boss's HP drops too and that its death reaction is skipped in SetDamage. I'm inferring from that existing split that SetDamage is where the boss's death handling is kept apart, but I still need to check SetDamage to confirm the boss can't die through the normal route once its HP really falls. I don't want a special "boss damage" path. That would duplicate the status bookkeeping that iStatus_HP and the rest of the block already do.

The test side matters as much as the fix. The raid job in ArenaJobTests currently only asserts that a monster with PID 2005 is live after the battle starts. That passes whether or not damage sticks. I want the test to drive real damage from the player's side and watch the number move. A spell is the most deterministic choice: it's tapped by the test at a known moment, unlike units whose targeting depends on the fight. So the deck needs the fire rain, spell PID 301. StartBattle currently taps Button_Auto and Button_Start in one Play call. I'll give it an optional spellPID, default 0, so the other modes behave exactly as before. When it's set, after the auto button, it taps the UI_Setting_Card in DeckSetting's _CardList whose private "card" field is a CDeckCard of type SPELL with that _iPID. Then it taps start.

Edge cases in that lookup: card list entries can be inactive or have no card bound, so I filter on activeInHierarchy and a non-null card before reading _type and _iPID. I also assume that tapping a card after the auto fill puts it into the deck. If the auto fill already picked 301, or the slots are full, the tap might behave differently. That needs a look when the test runs.

In battle, I take the boss by PID 2005 and record its HP. Then I fetch the summoner and run until Get_SummonCost() reaches 4 and Summoner_IsEnableSummon() is true, with a 900-frame bound. The 4 is my guess at the fire rain's cost and should be checked against its card data. Next I tap the single UI_InGameUI_SpellCard whose _mySpellCard.iSpellPID is 301. Then I run up to 300 frames until the boss's HP is below the recorded value and assert that it is. Using Single will fail loudly if the spell isn't in the hand or shows up twice, which is what I want.

The test should pin down three things: the spell is in the raid deck, casting it lowers the boss's HP, and the rest of the job still holds. The rest means RaidTry reaching 0, Raid_Finish's damage showing on the result panel with no exception logged, and the tries being bought back afterwards. The job's header comment gets updated to mention the fire rain.